Caught exceptions across the application land in the error log with the same severity label as ordinary application errors. Most catch blocks log with the generic Error type, and at least one uses UNEXPECTED_ERROR. Anyone reading the log therefore cannot tell an unhandled .NET exception from a reported error condition, and the same kind of event is filed under different labels depending on where it happened. Every place that catches an exception and records its message and stack trace should log it under the ErrorType.Exception category. This would make the log consistent and let entries be filtered by category.

In this dialog event handler, each catch block builds an ErrorLog from the exception's Message and StackTrace and hands it to ErrorLogHandler.Instance.AddErrorLog. The category passed in is ErrorType.Error. The same pattern appears in drawing, serialization, the rep manager, the monitor manager, version-up code and many other dialog handlers. One serialization spot passes ErrorType.UNEXPECTED_ERROR instead, which shows the labels have drifted apart. The log has an ErrorType.Exception value that fits exactly what these blocks record, but they do not use it, so exceptions and ordinary errors get mixed together.

The fix is narrow: in every catch (Exception ...) block that logs the caught exception, pass ErrorType.Exception as the third argument. Nothing else changes. The message, stack trace, AddErrorLog overload (with null, with the exception, or without a second argument) and swallow-and-continue behavior all stay as they are. I considered adding a helper such as a LogException method to remove the repetition. I'm not doing that here, because it would touch every call shape and widen the change beyond a category fix. Keeping each call site intact and changing only the enum makes the change easy to review. Some sites use fully qualified names (WindLDR.Globals.Enums.ErrorType, or the Acme.WNV.ExceptionManager namespace for ErrorLog), so I edit those in place without normalizing the imports. Outdated comments, such as one saying entries are recorded "as an Error entry", should probably be updated too.

Edge cases: logging calls that report genuine error conditions rather than caught exceptions should keep ErrorType.Error, so I only touch catch blocks and the AutoMapper ExceptionOutput delegate. I still need to check whether anything reads the log and filters on ErrorType.Error, such as a viewer, an export or a count shown to the user. If so, it needs updating or exceptions will vanish from that view. A test should raise an exception through one of these handlers and assert that the recorded ErrorLog carries ErrorType.Exception with the original message and stack trace.